Our integration tests each carry private copies of the same fixture helpers for making an id, a post, a process, a block and a connection, and they reach into one another's classes for others. The chain tests, for instance, call SimulationTests for these and build the packer's process in full twice, once at 40 s and once at 1800 s. I want the test classes to share one set of builders, with no private copies left, and the repeated packing setup in the chain tests written once. That way a change to how test objects are created happens in one place and the tests read more clearly.

Right now the chain test class defines its own NewId, which wraps Cl_CommonFunc.GetIdentifier(Cs). For everything else it goes through SimulationTests: NewPost, NewProc, AddBo and Connect, and also Operation and OutputDelay. PlanTests has its own NewPost, NewProc, Block and Connect. ParamStatisticsTests keeps its own NewId. StatisticsTests.Step also goes through SimulationTests. Each of these does much the same thing in a slightly different way.

Other files are moving the generic builders into a shared static class, Make, which each test file brings in with `using static Tests.Make;`. In this file that means I drop the private NewId and call NewId, NewPost, NewProc, AddBo and Connect directly, with no SimulationTests prefix. Operation and OutputDelay stay on SimulationTests for now, because the edited lines keep calling them there. ProcessWithoutPostHasNoRoleForChainTables then calls plain NewProc with a fresh NewId as the post.

The packer's process appears twice here. The chain builder makes it with a 40 s packing operation. The labour-cost test makes it with 1800 s and a two-workplace post. In both the shape is the same: a post "Упаковщик tag" with two workplaces, a process "Упаковка tag", an input event "Проверено tag", an operation block "Упаковка" and an output event "Упаковано tag". The wiring is input → pack → packed, and the operation is named "Упаковка партии". So I'll give this class a private Packing(tag, seconds) that returns the post, process, input, operation and output ids in that order, the same order StatisticsTests.Step uses.

I'll keep this Packing inside the chain tests rather than reuse StatisticsTests.Packing. That one is a one-workplace Step at 20 s with a 5 s output delay, and it names its operation "Упаковка". Here the post needs two workplaces, and the operation attributes are named "Упаковка партии". Step now takes an optional work name, but it always creates a post with one workplace. The expected labour table depends on that count, with "Упаковщик … =2=…". Reusing it would silently change the tests.

The output delay also has to stay where it is. In the chain builder it is set after the packing with 10/10. The 1800 s test never sets one at all. So Packing must not add a delay, or the second test's timings would change. The callers need updating too. The chain gets PostB, B, Input and Packed from p[0], p[1], p[2] and p[4]. The operation id at p[3] was a local before and is not stored. In the labour test, `post` becomes b[0], `packed` becomes b[4], and the process id in the chain string becomes b[1]. Careful here: b is now an array, and concatenating it into the string would print a type name rather than an id, so it has to be b[1].

The tests do not need new cases. The existing assertions must pass unchanged: the "ok" from ModelingRun, the labour-cost table rows, and the exception messages. These show that the shared builders create the same rows the old private helpers did. It is also worth checking that Make.NewPost with an explicit workplace count behaves like SimulationTests.NewPost did. StatisticsTests now calls NewPost(post) with no count, so that count is probably an optional parameter that defaults to one workplace, which still needs a look.